The debug-information reader still returns its status codes from an older constants class, while the rest of the debugger, including the new disassembly code and the session tests, checks results against the shared debugger constants. Because of this, the reader's success and failure codes can drift from what callers compare against, and the older class cannot be retired. Loading sections, line numbers and symbols, and looking up a function's first line, should report success and failure with the same codes the rest of the debugger uses.

Right now this reader returns Constants.S_OK after adding a section, after recording a line number against its pointer, at the end of the main load routine, and after the step that runs just before the depth-first file/line search. The main load also compares the result of ReadBuckets against Constants.S_OK. The lookup that finds a function's section and returns its first LineNumber gives Constants.S_OK on a hit and Constants.S_FAIL otherwise. It fails when a matching section has no line numbers, and also when neither the exact name nor the variant with "#" appended matches. Every other piece of the debugger checks results against Debug_Constant, so this file is the odd one out.

I will point every one of these return codes and comparisons at Debug_Constant.S_OK and Debug_Constant.S_Fail. Note the different casing of the failure name. I would rather not keep a forwarding alias in Constants, because two names for one code is what lets the values drift apart. I need to confirm that Debug_Constant.S_Fail carries the value callers expect. If the old S_FAIL had a different number, any caller testing for that exact number changes behaviour. The check after UpdatePointerObject compares against a literal 0, so I will leave it alone. It probably matches S_OK, but that still needs a look.

Other users of Constants across the project still need a search before the old class can go. A test should load a small debug file and expect Debug_Constant.S_OK. It should also look up an unknown function, and a function whose section has no line numbers, and expect Debug_Constant.S_Fail with a null line number.